When a special formation battle includes a friend unit, the friend is treated as filling every slot of that formation, not a single slot. The unit count comes out wrong, and the same friend gets placed into every position, including slots that already hold the player's own cards. The friend should take only one empty slot in its formation, with the other slots behaving normally. Separately, tearing down the battle unit manager should not clear the shared instance reference when a different instance now owns it.

In the special formation setup there are two passes over listSpecialForm. The first counts how many units will be deployed. The second actually builds them. In both passes, for every slot j, the check only asks whether friend_unit[i] is non-null. If it is, every slot of formation i is marked as a friend. So the counting pass never skips empty slots for that formation. The building pass assigns friendData and friend_user_id to every slot, overwriting the player's real cards there.

The fix I want is a per-formation flag, reset at the top of each outer iteration, so the friend goes into the first empty slot only, where pcard_id[j] is 0ul. After that the flag blocks any further assignment. Both passes have to use exactly the same condition, or the counted length and the built list disagree. Non-empty slots then follow the normal path, and any later empty slots fall through to the existing "empty and not a friend" handling. Edge cases: a formation with no empty slot gets no friend, and a null friend_unit array or entry behaves as before.

Separately, the cleanup routine unconditionally nulls s_Instance. If an old instance is torn down after a new one has registered, the live reference gets wiped. It should only clear s_Instance when it still points to this instance. Tests should check the deployed count for a formation that has a friend and mixed empty and filled slots. They should confirm that exactly one slot carries the friend user id.